The menu button scripts, starting with Cancel_Quit_Button, give every public Texture and Transform field an explicit null cast initializer. This is noise: it hides what the Inspector actually assigns and makes the declarations harder to read. The fields should be declared plainly, with no change in behaviour, and the cleanup should match across the sibling button scripts.

Right now Cancel_Quit_Button declares normal, hover and click as Texture, and xBtn through playList as Transform, each set to a casted null. In C# a reference-type field already defaults to null. Unity's serializer then fills public fields of these types from the Inspector, so the initializer does nothing. Dropping it leaves the runtime value the same. Fields with real non-null defaults are another matter. In the sibling scripts, createSlot = 0, createPos = default(Vector3), newUp = false and newPlayer = string.Empty keep their initializers. Only the redundant reference-null ones go, and that includes the GUIStyle txtfield in Create_Player.

I'm applying the same cleanup across Credits_Button, Change_Player_Button, Create_Player, Cancel_Tournament_Button, Cancel_Reset_Button and Congrats_window so the style stays consistent. The [Serializable] attribute and the field names stay as they are, so existing scene references still bind. A check should confirm that the prefabs and scenes keep their assigned textures and transforms, and that the hover and click swaps behave exactly as before.